The scene-building harness works, but it is harder to read than it should be. Each bullet prefab is built and then immediately queried again for its Rigidbody2D so the bullet script can be wired up. The health bar and ammo counter go through throwaway locals. The menu scenes set up the Exit button after the scene-specific restart logic, which splits the shared setup. The button-click helper also takes a needless detour through LINQ. I want the harness tidied so that the wiring is direct and the shared parts read as shared. Scenes, components and scripted input must behave exactly as they do today.

Today `Prefab` creates a small object through `Make`, takes it out of `Engine.objects`, marks its BoxCollider2D as a trigger, adds a Rigidbody2D with `gravityScale` 0, and returns the GameObject. Both callers in `Build` then call `GetComponent<Rigidbody2D>()` on that object to fill the `rb` field of `bullet` or `EnemyBullet`. The method has just created that body, so asking for it again is wasted effort. It also hides the fact that the Rigidbody2D is the thing the caller actually needs.

I will have `Prefab` return the Rigidbody2D it adds. Each caller can then attach its script to `shot.gameObject`, assign `rb` directly, and set `bulletPrefab` to the GameObject. The fields `weapon.bulletPrefab` and `fire.bulletPrefab` are still assigned GameObjects, so `Weapon` and `EnemyFire` should not notice any difference, as long as those fields are GameObject-typed. I should confirm that in those classes. The alternative is to keep returning the GameObject and add an out parameter. That is clumsier, because every caller needs the body anyway and the object is always reachable through `.gameObject`. I will also reword the comment so it says that gravity does not pull the body, which is clearer than calling it "weightless".

The health bar and ammo counter follow the same pattern. A local holds the GameObject only long enough to add two components to it. I can assign `player.healthBar` and `player.ammoCounter` straight from `Make(...).AddComponent<...>()` and reach the object through `.gameObject` to add the Slider and the Text. The objects, names, positions and components stay the same.

In the non-Gameplay branch, both "GameOver" and the other menu scene create an Exit button with an `Exit` script. Only the restart script differs: `restartGame` in one, `fuckyou` in the other. I will move the Exit setup up next to the Restart button, so that the shared setup comes first and the branch only decides the restart behaviour. This changes the order in which the scripts are attached, though Restart is still made before Exit. Exit is now made before the restart script is attached, rather than after. "click Name" invokes every button whose name matches, so order should not affect it. I still need to check whether anything, such as a frame loop over `Engine.objects`, depends on insertion order, for example in Awake/Start timing.

Two small modernisations come with this. The `Keys` dictionary uses a target-typed `new()`, which needs C# 9 or later; the project's language version has to allow it. The click handler uses `FindAll` instead of `Where(...).ToList()`. That only compiles if `Engine.All<Button>()` returns a `List<Button>`, which it probably does, since the existing code calls `ToList` and then `ForEach`. If it returns some other enumerable, I have to keep the LINQ form. I will also shorten the `Play` comment without changing what it says: held words plus a frame count, keys counting on the first frame, and "click Name" for buttons.

A test should pin down the behaviour that must not move. In Gameplay, the "Bullet" and "EnemyBullet" prefabs should be absent from `Engine.objects`, have trigger colliders and `gravityScale` 0, and carry `bullet` or `EnemyBullet` scripts whose `rb` is their own Rigidbody2D. The health bar's slider and the ammo counter's text should sit on the same objects as those components. In both menu scenes there should be exactly one Restart and one Exit button with the right scripts. Replaying an existing input script such as "right 30" or "click Restart" should give the same outcome as before.